Raft export run from the command line does not produce crops from a plate's saved raft calibration. A plate with a default calibration for one of its wells, and a settings file that selects that well, field, wavelength and a crop size, should write one image per calibrated raft in each field. Rafts that would need too much padding should be skipped. When no image matches the filters, the run should fail with "No images matched the selected raft export filters." Headless exports need to give the same results as the UI.

In `RaftExportService`, three places decide which well an image belongs to: the grouped composite path, the per-image parallel path, and the sequential search that moves on to the next image on any failure. All three use `image.Parent ?? ResolveWell(folder, image)`, so `ResolveWell` is consulted only when the image has no parent. The calibration saved with `SaveDefault` on the plate is probably found through the folder lookup. In the command-runner path the images probably arrive with a `Parent` already set, but that parent does not carry the calibrated rafts. The export then finds no rafts for the field and writes nothing.

I could make the command runner's loader attach calibration to the parents it builds. That would leave two sources of truth for the well, and the UI and headless paths could drift apart again. `ResolveWell(folder, image)` already knows how to find the well and its calibration from the folder, so I will call it at all three sites and drop the `Parent` shortcut. The existing null handling stays: an unresolved well is still skipped, and counted as processed in the grouped and parallel paths. One point still needs a look: `ResolveWell` must give the same result the parent did for the UI's images, so that interactive exports do not change.

The test should pin down the end-to-end case. It saves a four-corner calibration for well "B - 3", filters to `Wells = ["B3"]`, field 0, wavelength 0, and uses a fixed 32 crop without the calibrated size. The 32 µm field holds rafts A0 to A3 each way, and corner A0A0 is excluded for padding. The test checks:
- exactly 15 files are written and `FilesWritten` reports 15;
- the crop named with `B-3_FOV0000_WV0_T001_A1A1_R0` is 32×32;
- filtering to a field that does not exist throws the "No images matched the selected raft export filters." message.